The command that opens the model-lines dialog keeps the picked face's plane in a variable named `planeFizik`. The name mixes languages and says nothing useful. It should be renamed in English to say that it holds the plane of the selected face. The command's behaviour must stay exactly as it is.

Right now the command gets a plane mode from the base-plane selection form. It declares `planeFizik` as null. Only when the mode is `PlaneMode.ByFace` does it pick an entity and fill the variable from `ent.GetPlane()`, returning early if nothing is picked. The value is then passed to `ModelLinesCreation` through `frm.plane`, with `PlaneMode` set alongside it. The trouble is only readability: `planeFizik` is unclear and does not say that the value comes from a face, or that it stays null in the other modes. I'll rename it `facePlane`, which states both where the value comes from and when it is set. I'm doing the same kind of cleanup elsewhere, for example `TrasactionManager` becomes `transaction` and a misleading `linetypeTable` becomes `layerTable`.

This is a pure rename of a local variable. No wider refactor is needed. The null default, the early return and the assignment to `frm.plane` all stay the same. Because the variable is local, there are no other references to update. A check only needs to confirm that the code still compiles. It should also confirm the dialog still gets the picked plane in ByFace mode and null in the other modes.